When an opponent changes lane and runs into the side of a ramp, it is pushed back and carries on straight beside the ramp, which is fine. But once it has passed the ramps it never changes lane again: it drives straight into the next rock instead of steering around it. Opponents should hold their lane alongside a ramp and then avoid obstacles normally again once past it, so races stay believable.

In EnemyHandler, the branch that handles a side hit sets subState to GO_FORWARD and zeroes lateralAcc while onCollision is true. Nothing in that branch ever clears onCollision, so the else branch holding the change-lane logic, which checks b5Script.isFree, is never reached again. Going straight beside the ramp is the intended response. The bug is only that it lasts forever. I'll clear onCollision once objectTransform.position.z is below maxZRamp. Since the racers move toward negative z, that probably marks the opponent as past the far end of the ramps it hit. I still need to check where maxZRamp is set, and that it covers a whole row of ramps and not just the first one.

I considered clearing the flag on a timer. Tying it to the ramp's extent is better, because the opponent must not swerve back into the ramp while it is still beside it. That is the case a row of four ramps tests.

I'm also normalising the angle in GameUtility to the range -180 to 180. A raw Atan2 difference can wrap past 180, which probably flips the sign of the steering correction.

The test places an opponent 80 units behind the player, where the track is clear. It puts two rocks ahead of it and ahead-right, so it turns left into the side of a row of ramps. Once the opponent is past the last ramp, its x must be -1.1. After that, a rock placed directly ahead must move it more than 0.5 off that lane within the time limit, with no errors.